The currency converter in FMRTE_Framework.Converters still depends on the old application layer. It reads the wage period and currency from the old app-data settings, looks up the wage suffix through a resource helper, calls the old pound conversion helpers, and writes failures to the old debug log. The other converters and the actions center already use the framework's own settings and logger. This one should do the same, so the framework no longer needs those old pieces. Money and wage values must still display and convert as before, with a [p/w], [p/m] or [p/y] style suffix.

The converter has three jobs. It builds the display suffix for a currency field: the currency symbol, plus, for wages, a space and a period marker. It converts a stored value for display, multiplying wages by 4.3 for monthly or 52.3 for yearly before the currency conversion and the rounding. It converts a user-entered value back, dividing by the same factors. Every branch reads FMRTE_AppData.Settings for Wages and Currency. The suffix comes from Essential.GetDataFromResource, with a Constants key and a fallback. The conversions go through Currency.poundToCurrency and Currency.CurrencyToPound, and the catch block calls Debug.createErrorLog.

These are the dependencies blocking the move. The distance converter, the attribute converter and the action classes are already switching to FMRTESettings.Config and LogHelper.Logger, and the action manager is dropping its references to the old database and forms namespaces. So every FMRTE_AppData.Settings read here becomes FMRTESettings.Config. The enum comparisons stay exactly as they are: EnumWages.Weekly, Monthly and Yearly, with the same 4.3 and 52.3 factors. The round trip between display and storage keeps its numbers, and any other Wages value still gives no suffix and no scaling.

For the suffix, I could keep a resource lookup by moving it into the framework. I don't think that pays off. The helper only ever produced a localized string with a fixed fallback, and the framework has no resource layer of its own. Instead I'll put a small private nested Constants class inside the converter, holding the space and the p/w, p/m and p/y strings. A nested class with that name shadows any outer Constants inside this type, so the existing references keep compiling and no shared constants file is needed. The comment above the suffix code already says the suffix looks like [p/w], and the constant values match that. The cost is that a translated suffix is no longer picked up. That is acceptable for now, but it is a visible change for non-English users.

The currency calls map to Currency.convertAmountToCurrentDoubleDouble for display and Currency.convertAmountToCurrentDouble for input. Their names are unclear, and the input path is the risky one. CurrencyToPound converted from the user's currency back to the game's unit. I still need to check that convertAmountToCurrentDouble goes in that same direction and doesn't convert a second time toward the display currency. If it does, every edited money value would be written back scaled wrongly. Rounding stays with Math.Round, so banker's rounding to even still applies.

Error handling keeps its shape. On any failure the message box still appears and the method still returns 0, but the exception goes to LogHelper.Logger.Error, the same call the action code now uses. Other callers of the old helpers elsewhere probably need the same treatment, and I should search for any remaining references to FMRTE_AppData, Essential and Debug.createErrorLog.

A test should fix the expected suffix for each wage period: the symbol, then a single space, then p/w, p/m or p/y. A non-wage field should show the symbol alone. It should also check that the display and input conversions invert each other for the weekly, monthly and yearly settings, within rounding, using a non-pound currency so a direction mistake in the new helpers shows up. Finally, a failing input conversion should still return 0.